The scene-free utility tests check more than these helpers promise. One asserts that the child listing of a transform is a snapshot that survives reparenting. The mesh test also checks the exact bounds size, not just the channels it is named for. The suite should pin only each helper's intended contract, so unrelated changes stop breaking it.

Right now `GetChildrenSnapshotsSoChildrenCanBeReparented` builds a host on `Scenes.Empty`, hangs three children under one object and moves each to another while iterating `GetChildren()`. It then asserts counts of 0 and 3. It is also the only reason the file header lists "children" among the helpers that need no scene. `MeshBuilderWritesOnlyChannelsThatMatchTheVertices` checks triangles, uv length and empty colors32. It then also asserts a bounds size of 2 by 4, which is about bounds calculation, not about which channels get written.

I plan to drop the child-snapshot test and take "children" out of the header comment. I also plan to drop the two bounds assertions and keep the channel checks, since those match the test's name. I could loosen the bounds check instead, but any bounds check still couples the test to whether and how bounds are recalculated. Before settling this I still need to check the callers of `GetChildren`. Any code that reparents while iterating probably still relies on snapshot behaviour, and that should then be covered wherever that helper's contract is meant to live. The remaining mesh test should still show that colors are left empty when none match the vertex count.